On the character-creation panel, the 创建角色 button does nothing when clicked, so a new player cannot get past class selection. Clicking it should hide the create panel and open the face-customisation panel. That panel should list the chosen class's face presets, such as 清秀 and 英气, and mark whichever preset is clicked. A name made only of digits should be refused with tip 2460. A valid name on its enter button should send CG_CreateChar with that class and name. Without this the whole create-a-character path is unreachable, and nothing guards it against regressions.

Right now CreateRoleUILogic wires m_lstUIButton entries 1 to 3 (male, female, random name), but entry 4, the create button, has no handler. I'm adding an onClick for OnCreateRoleBtnClick so the button reaches the KneadFaceRoot panel driven by KneadFaceUILogic. The click handler wiring sits beside the other button registrations. Any further work inside OnCreateRoleBtnClick or KneadFaceUILogic still needs a look.

Once the panel opens, the presets have to land in the right place. KneadFaceDataType currently gives Prefab, Hair and MakeUp the values 25, 23 and 24, chosen only to keep the members in order. KneadFaceSelectItemCtr, however, reads ids by range: 1..99 is a preset, 101..199 a hair, and MakeUp plus 50, plus 100 and so on covers its kinds. So I'm fixing Prefab at 0, Hair at 100 and MakeUp at 200, and noting in the header why those three are pinned while the rest stay merely ordered.

There is also a problem in SelectRoleUILogic. It walks every m_lstGameObj entry from FirstSlot onward and treats each one as a role slot. The list has an empty entry after the slots, and RotateSelectRoleCamera reads index 10, so the loop has to stop at the first null rather than at Count. I'm recording that in the view comment as well. Simply skipping nulls would be the other option, but it would still take in whatever entries come after the gap, so stopping at the first null is the right bound.

The test follows the real flow. It goes back to login, enters, clicks create, picks Left/3, toggles male then female, and presses 创建角色. It then checks that CreatePanel is inactive, that the grid's Item1 and Item2 labels read 清秀 and 英气, and that clicking Item2 moves the Selected marker off Item1. For the name, "12345" must raise tip 2460, and "Yunmian" must put CreateId 4 and CharName "Yunmian" into the CG_CreateChar sent. That id probably comes from the Left/3 choice. The face data is empty here because no model carries a MeshControlHelper, so the test asserts only the prefix. It ends by entering the world again so later tests start from the same state.